The pharmacy search sends its longitude value to the stored procedure under a parameter name that ends in a trailing space. The procedure probably does not receive the longitude it expects, so location-based searches can fail or return wrong results. The parameter name needs to match exactly.

The method builds a list of SmartParam entries for the pharmacy lookup: uZipCode, radius, latitude, and then longitude. The longitude entry is named "longitude " with a trailing space. A comment next to it even says the name reaches the procedure exactly as written. So the procedure most likely cannot bind this value to its longitude parameter. It may then error out, or fall back to a default, which would break radius searches by coordinates. Latitude is named cleanly, so the trailing space looks accidental.

The fix is to drop the space so the name reads "longitude". I am also rewording the comment so it no longer describes the trailing space. The value, filter.longitude, its decimal type and its input direction all stay the same. I still need to check the stored procedure's declared name, including its casing, to be sure "longitude" is right. A test should confirm that the built parameter array contains an entry named exactly "longitude" with no whitespace, carrying filter.longitude.